The pilot, parts and story handlers in this editor form are full of explicit casts that add nothing. Every skill index gets an (int) cast before it is given to a combo box. Every range limit passed to IsNumericTextBox is wrapped as (byte)13, (byte)5 and so on. This makes already long lines harder to read, and it does not match the unit page, which passes plain literals. I want these handlers written without the redundant casts and in the same style as the other pages. Behaviour must stay exactly the same: same loaded indices, same clamping ranges.

The pilot page loads each skill slot by setting P3_3_GinouN.SelectedIndex to (int)DT_GinouN, and only then writes the matching level text. The comment above that block explains why the order matters: the level handler reads DT_GinouN to choose between a maximum of 13 and a maximum of 0. The level handlers, the terrain training handlers, the parts count handler and the story number handler all call IsNumericTextBox with the limits written as byte casts, such as (byte)13, (byte)0, (byte)5, (byte)99 and (byte)1. Nothing is wrong at run time. The casts are noise, and they make these lines look different from the unit page, which already passes plain values like 15 and 65535.

Both kinds of cast are redundant for the same reason: C# already does these conversions implicitly. A byte-sized field widens to int without a cast, so assigning DT_GinouN straight to SelectedIndex gives the same value. That holds as long as the field really is a narrow unsigned type. The != 0 comparisons and the 0..13 ranges suggest it probably is byte, and the compiler will confirm it. For the limits, an int constant that fits in the target range converts implicitly to byte, so 13 and 0 can go where (byte)13 and (byte)0 stand now. I am doing the same tidy-up on the other pages: the Sozai index assignments, the (int) casts on int-valued layout arithmetic, and odd literals like 00 and 0000, which are just 0.

The one real risk is overload resolution on IsNumericTextBox. If it has overloads for several numeric types, the stored value's type (byte here) and the literal arguments together pick the overload. With the casts gone, the literals are int constants. If an int overload sits next to a byte one, the call could become ambiguous or bind to the wrong one, and the result would then fail to assign back into a byte field. The unit page already calls it with bare literals and a 65535 limit, which hints that the method is built to accept this. Still, I need to check its signatures before relying on that. The build will show any problem, because an ambiguous call or an int result assigned to a byte field will not compile.

I am not choosing the other consistent option, which is to add casts everywhere to match these handlers. That spreads the clutter instead of removing it, and the unit page already shows the plain style working. I am also leaving the control flow alone. The skill-before-level order, the != 0 branch choosing 13 or 0, and the special case where 255 maps to the last Sozai item all stay as they are. Only the expressions passed in change, not the decisions around them.

For edge cases, all the limits involved (0, 1, 5, 13, 15, 99, 65535) fit their target types, so no constant conversion is rejected or changes value. For the layout lines, an (int) applied to an int expression is a no-op. That includes (int)(a - b) / 2, where the cast wraps only the subtraction, so dropping it keeps the same integer division.

A test should pin down that behaviour is unchanged. Loading a pilot must select the same skill indices as before. A level box must clamp to 0..13 when its skill is set and to 0 when the skill is none. Terrain boxes must clamp to 0..5, the parts count to 0..99, and the story number to 1..99, so typing 0 must not be accepted there. Sozai values of 255 must still select the last list item.